The getter and setter of the property that reads and writes the kernel word list at parameter 5611 are hard to follow. The locals have meaningless names like `value`, `value2` and `num`. Worse, in the setter `value2` sits right beside the setter's own `value`, which is easy to misread. The names should say what each local holds, and behaviour must not change at all.

Both accessors fetch the string vector with `((IStrings)Params.At(5611u)).Value`. The getter copies it into a new array, sized by a checked cast of `Count`, and walks the enumerator with a counter. The setter clears the vector and then adds each element of the incoming array inside a do/while, but only when the length is greater than 0. The trouble is purely in the names. The getter calls the vector `value`. The setter calls it `value2` and uses it right next to the implicit `value` parameter, so `value2.add(value[num])` reads like it copies one array into a sibling. I will call the vector `words` in both accessors and the counter `index`. The setter parameter has to stay `value`, so giving the vector a distinct name there is the real gain.

Nothing else moves. The checked arithmetic and the enumerator try/finally stay. The clear-before-add order stays too, so a null array still throws only after the list has been cleared. The comments already describe that. The setter's `value` references must stay pointed at the parameter and not get swept into the rename. A test should confirm that a round trip through the property returns the same strings and that assigning an empty array empties the list. Both should hold exactly as before.